The GameManager turn-order sorts and map-scroll helpers carry numbered names like unitListSort_1, unitListSort_2 and setMapMove_2. The names say nothing about what each one does, so anyone reading a call site has to jump to the definition to learn whether it sorts by speed or puts acted units first, or whether it scrolls to a grid cell or to a raw position. The helpers should be renamed so their purpose is clear where they are called. Behaviour must stay exactly the same.

Today unitListSort_1 orders units fastest first and breaks ties by their previous order. unitListSort_2 moves units whose doFlag is set to the front and otherwise keeps the current order. setMapMove_2 scrolls the map to a float position, while setMapMove takes grid coordinates, converts them through getMapPosition and then delegates. The two sorts are used in places with different meanings. One is the turn-start reorder and the insertion of an icon for a popped unit. The other is the order change, where activeIndex steps back, and the resurrection path. Numbered suffixes hide which is which, and that is exactly where mistakes would creep in.

I plan to name each helper after its criterion: unitListSortSpeed, unitListSortActed and setMapMovePosition. That beats merging the sorts into one method with a mode argument, because the two comparisons are different and a flag at the call site would be as opaque as a number. The same cleanup probably applies to offFlashMapChipAll_2 elsewhere. Its summary says it clears only route and range data, so clearSearchMapChipAll fits.

GameManager is a partial class, so every call site across its files has to change together. That covers this file, the turn-start handler, the event code that restores the saved camera position, and the map-chip code. The stage test looks up the sort through reflection by string name, which the compiler cannot catch, so it must be updated too. That test already pins the important behaviour: after reversing unitList, the speed sort yields the descending-speed order. I also need to search for any other reflection or string references to the old names.